Several gameplay scripts carry misspelled or meaningless names. In the pickup handler these are `temp` for the parsed stage number and `removeSpwanPointRef` on LevelController. Elsewhere there are `animalSateController`, `updateHUd`, `childern`, `animalTranform`, `index1` and `index2`. These names make the code harder to read and search. The goal is to rename them to clear, correctly spelled names without changing any gameplay or analytics behaviour.

In the pickup handler, the selected level name is split on "Level" and the number after it is parsed into a local called `temp`. That local is then built into the analytics labels for both the apple (energy) and orb events. The name hides what it is, so I'll call it `stageNumber`. The event strings stay the same: "Stage N Energy Collected" and "Stage N Orbs Collected". The orb branch also calls `removeSpwanPointRef` on LevelController, and I'm renaming that to `removeSpawnPointRef`. It's a public method, so the rename has to happen in LevelController and at every call site at once, or the build breaks. Other callers probably exist and need a project-wide search.

I'm not touching the parsing here. It still throws when no number follows "Level", and the comment already says so. This is purely a naming cleanup: same event categories, same labels, same credit calls. There's nothing new to test beyond making sure it compiles and that picking up an apple or an orb still logs the identical analytics strings. Serialized fields such as `animalStateController` may need a look in scenes and prefabs, since renaming them can drop saved inspector references.